An H6/H7 declaration saved to the PPM exchange folder cannot be opened again from its file. Cloning or converting it yields an empty document or fails, when it should come back with the file's values. MDAS XML and JSON conversion from the folder list should also work for these declarations.

Today HxDocument's LoadData has two paths. If the edit args come from the trader log (location EXT with an ilogid identity), it takes the record's LRN, MRN and state. Otherwise, if there is an identity and the mode is not New, it reads hxarch1/hxarch2 from the archive. When a document is opened in MDF mode with a PmfFile, nothing reads that file, so clones and exports come out blank. The SMGS loader is getting the same branch, so I follow it. In MDF mode with a non-null PmfFile, I read the file through BdPPMFormat.ReadFile and hand its "Document" object to BDDocument.SetValues.

The new branch has to sit before the archive branch. That way a file-backed open never falls through to the database. Writing the file also has to keep the document's own kind, H6 or H7, because one class covers both kinds, and the folder info must enable MDAS XML for Hx documents. The round-trip test should include H6 and H7 and check that every value survives the folder.